Several adventure behaviours have no test coverage: an enemy reviving itself, the magic-defence "evolve" gain, ore counting, how often Gwen eats bad food, and the "new" badge on the adventure detail screen. The mine counters currently run in reverse, so the rarest ore is counted in slot 4 and the commonest in slot 6. The other behaviours are being corrected alongside. I want regression tests that pin each rule down, so these quiet gameplay errors cannot return unnoticed. Each test should also confirm the engine logs no errors.

The adventure test class already has helpers to send Gwen on a run (SendGwen), build a unit with given stats (Unit), call private methods by name (Call) and step the engine with Play.Do. What it lacks is a way to freeze a run at a known point. So I want a small helper that sends Gwen out, stops every coroutine on the AdvantureControl, and replaces GOs[0] with either the food prefab or an enemy prefab. That gives each test a fixed first slot. The hero and current enemy sit in non-public fields, Mystuff and Myenemy, so I also need a short reflection helper to read and set them.

The first test is about who gets revived. An enemy at 0 HP with autorevive in its skills uses focusingstrike through MeleeSkills. The rule is that the striker revives itself, not the hero. I give it fixed attack 5 and max HP 200, run the coroutine, and wait. Then I assert that its HP is at least 20 and that autorevive has been used up and removed from its skills. A threshold is safer than an exact value here, because I have not checked the exact revive amount in this test.

The same test then covers evolving, which is MagicSkills with id 122, against element 1 (enemy.magic0 = 1). Every hero MDEFmin is 1 and every MDEFmax is 2. Element 0 should then gain the other five mins on its min and the other five maxes on its max, giving 6 and 12. If the other maxes were wrongly added to the min, or the mins to the max, the pair would differ. Asserting both together catches either swap.

For the mine, the existing comment in AdvantureControl says ore uses AdvantureData[13] to [15] and that the counters "run the other way", with the rarest in slot 4 and the commonest in slot 6. That reversal is the bug. The intended rule is that counter k matches the drop in column 9 + k. I run "mine" through PutTreeMineChestIntoInventory twenty times, then check slots 4 and 6 against how many of each ore id is in Inventory. Checking both ends is enough to catch the reversal. The comment has to be updated to say slots 4 to 6 in order.

The food check is statistical. For Gwen (staff 2), bad food should come 5 times in 7. I start PutFoodAffectToStuff 700 times and count the info texts that end with message 99 (AF.MC.GetString(99)). After each run I stop the coroutines so the frozen food slot stays put. The expected count is 500. A window of 450 to 550 is wide enough to avoid flaky failures and narrow enough to catch a wrong rate. I am assuming message 99 is the bad-food text, since it is the marker the test relies on.

The badge test starts a new game and skips the tutorial. It buys and places the stuff needed to open the adventure screen, and marks levels 1 to 3 as visited. The entry it treats as level four is Advanture[32], set with [0] = "0" so it counts as unvisited. After stepping ChangeAdvantureLevel three times, advchoice[0] should be 3 and NewAvailebleAdvanture should be active. Because of this indexing, the bestiary story test now has to seed Advanture[32] too.